The helper structs that carry the support face and the collected UV points are named `oq` and `os`. Those names say nothing about what the structs hold, so code that builds the 2D support curves, such as `fxq` and `AppendSupportUv`, is hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

Today `fxq` declares a local of type `oq` and sets only its `supportFace` field. It also declares a local of type `os`, fills in its `uvPoints` list and sets `pointTolerance` from `localPrecision` and the fillet radius. It then passes both by ref to `AppendSupportUv`. The struct definitions live elsewhere. There, `oq` holds just the `Face`, and `os` holds the tolerance and the UV list. I want to name them for what they carry: `SupportFaceContext` and `SupportUvPoints`. The field names already read well, so I keep them. That leaves the accesses to `supportFace`, `uvPoints` and `pointTolerance` untouched.

This is a pure rename, so no logic changes. What has to change is every reference. In this file that means the two local declarations in `fxq` and the parameter types of `AppendSupportUv`. The definitions change in their own file. Any other users of `oq` or `os` in the project still need a look, so that nothing is left referring to the old names. No behavioural test is needed beyond the project compiling and the existing fillet tests still passing.